Printing a long declaration (more than 51 pages) in a language other than Italian produces a PDF built from the Italian page templates, while shorter documents come out correctly in the chosen language. Long documents should use the requested template language too, so German output stays German regardless of length.

Right now StampaReportSegmentato hands documents over 51 pages to frmWait, passing the file name, segment size, page count and save path but not pLinguaModello. Shorter documents are generated in place with the template language set. frmWait creates a WKSNDichiarazione for each batch and never sets LinguaModello, so it presumably falls back to the Italian templates. The fix is to pass pLinguaModello into the frmWait constructor, keep it in a field, and assign it to LinguaModello on both WKSNDichiarazione instances: the one in the full-batch loop and the one for the remainder. Since f.Show() is non-modal and the method returns immediately, the language has to travel with the form. Reading some shared setting after the method returns would be fragile.

While I'm in frmWait, the worker calls this.Hide() when there are no full batches. That call comes from a background thread, so it should be marshalled with Invoke. I'll also move the startup from Load to Shown. The test should run the long German case (language 1) and check two things in the log: deu template paths appear, and no Italian ModSucc_Pag entries do. It should still expect 56 pages and no leftover batch files.